The blur offset code in MobileGlowScript uses misspelled local variable names (strengtOveTexelWidth, strengtOveTexelHitght). They make the code harder to read and search. The names should be spelled correctly, and the computed _Offsets values must not change.

The method computes two offsets for the glow blur. Each one is 1.5 times glowBlurStrength, divided by the width or the height of bufferA. It passes both offsets to mobileGlowMaterial as the _Offsets vector, with the positive pair first and the negated pair after. The only problem is the spelling of the two locals: "strengt", "Ove" and "Hitght" are typos. Anyone reading or grepping for "strength" or "height" misses them. I am renaming them to strengthOverTexelWidth and strengthOverTexelHeight.

This is a pure rename inside one method. The arithmetic, the order of the vector components and the "_Offsets" property name all stay the same, so the shader sees identical values. The names are locals, so nothing outside this method refers to them, and no other file needs to change. I am leaving "_Offsets" alone because it has to match the shader. No new test is needed. Any existing check should still find the same _Offsets vector for a given buffer size and strength.